The coin, level and star label classes each use a handler named showScore, even though none of them shows a score. The misleading name makes the UI code harder to read and maintain. Each handler should have a name that says what its label displays.

In DiamonBox the private method showScore is subscribed to EventID.UPDATA_COIN in OnLoad and removed in UnLoad. OnStart also calls it with 0. Its comment says it ignores the payload and always shows the current GameData.coin. So it is a coin handler named as if it handles a score. LevelBox and StarBox use the same name for the level and star handlers. I'm renaming each one after what it shows: showCoin here, showLevel in LevelBox and showStars in StarBox. In the latter two I'm also changing the parameter name to match.

This is only a rename. The bodies, the events and the subscription lifecycle stay the same. The name must change in AddEventListener and RemoveEventListener together. If only one changed, the code would not compile. If they pointed at different delegates, the listener would never be removed. Keeping the method private keeps the change local. No behaviour changes, so a test only needs to confirm the label still shows GameData.coin at start and after UPDATA_COIN.